In the text-width measurement helper, the temporary TextBlock used to measure each word is called `output`. That name suggests it is the helper's result, but the helper actually returns a width. The variable should be renamed so a reader can see it is only a measuring tool. Behavior must not change.

Right now the helper builds a TextBlock that copies FontSize, FontFamily and weight from the reference element. It then loops over the words, sets each one as Text, and measures it against an unbounded Size. It keeps the largest DesiredSize.Width and returns that Double. The TextBlock is never returned or displayed, yet it is named `output`, which reads like the return value. I'll rename it to `measuringTextBlock` in the declaration and in every place the loop uses it. The measure call, the Math.Max accumulation and the comments stay exactly as they are.

I'm keeping this to a rename. I'm not reusing a cached TextBlock or restructuring anything else, so the logic is untouched. The local is private to the method, so no callers need updating. The media player helper is getting a similar clarity rename alongside this. No new test is needed; the existing width results should match before and after.